The debug enable/disable routine sends its two miscellaneous messages to the robot with the bare number 73 as the message type. That magic number hides what is being sent and is easy to get wrong. Both calls should name the message type explicitly, and the bytes sent should stay the same.

The routine builds a one-byte payload from the enable flag and passes it to Robot_send_miscellaneous with the literal 73. It then builds a second payload that is true when Manager.Get_connection_type reports a Usb connection for the robot, and sends it with the same literal 73. Nothing in the call says that 73 means enable/disable debug. I plan to use the MiscellaneousType enum member enable_disable_debug, cast to int, which probably maps to that value. I still need to check that its value really is 73, or the robot will receive a different message.

I could add a local constant in this file instead, but an enum value keeps the type names in one place. I cast to int rather than changing the Robot_send_miscellaneous signature, because other callers probably pass ints and changing it would ripple outward. Payloads, their order and the false argument stay as they are. A test should pin down that both sends still carry type 73 and the same payload bytes.